When a texture is saved to a folder that does not exist yet, the missing directory is created while the texture is already locked and a bitmap is wrapping its pixels. Directory creation should finish before the texture is locked. That way the lock covers only reading the pixels and writing the PNG, and a failure to create the folder happens while nothing is locked.

Right now the method first checks the level-0 format and returns false unless it is A8R8G8B8 or X8R8G8B8. It then calls LockRectangle read-only, builds a Bitmap over g.InternalData using the returned pitch, and only inside that using block checks DirectoryName and creates it if needed. So filesystem work that has nothing to do with the pixels runs while the texture is locked. If CreateDirectory throws, for example because a file already sits at that path or access is denied, the exception starts inside the lock and the bitmap. Whether the texture gets unlocked then depends on the try's cleanup, which I still need to check.

I'll move the same check, unchanged, to just after the format test and before LockRectangle. Two things stay as they are: the directory is still built from DirectoryName even when useFullPath is false, and an empty DirectoryName still skips the step. Keeping it after the format check matters, because an unsupported format should still return false without creating any folder. A test should check three things. Saving into a missing directory creates it and writes a PNG. An unsupported format leaves no new directory. A CreateDirectory failure throws before the texture is ever locked.